In `NewDropBar.CheckCanDrop`, the dragged item is held in a one-letter variable `d`, which makes the method hard to read and maintain. It should get a descriptive name that says it is the tower being dragged. Behaviour must stay exactly the same.

`CheckCanDrop` gets the `NewDragMe` component from `eventData.pointerDrag` and does nothing if the component is missing or locked. Otherwise it points `parentToReturnTo` and `CurrentDrop` at `ListDrops[0]`. When `index` is not -1, it also writes the slot number into `DataController.Instance()._UserData.TowerUnlocked[index].SlotNumber`. The only problem is the name `d`. It appears several times in the method, including inside the save-data indexing, and a reader has to trace it back to its declaration. Renaming it to `draggedTower` makes each use readable on its own.

This is purely a local rename. Every reference stays in the same order, so the null check, the lock check, the -1 guard and the existing comment all behave as before. Because the variable is local, nothing outside the method changes and no other file needs touching. Overrides of this virtual method probably use their own locals, but they are worth a glance for consistency. No new test is needed. Any existing drop behaviour should keep passing unchanged.